TabGroup.SetData does more than label tabs. It hides every tab outside the range it is given, so filling a group in pieces with different startIdx values wipes out the earlier pieces. It also exposes a public selectIdx. SetData should only label the tabs it is handed and leave the other tabs' visibility and labels alone, and the group should no longer publish its selection.

Right now SetData walks every button, computes n=i-startIdx, calls SetActive with whether n falls inside labels, and relabels only those. Any tab before startIdx or past the end of labels is hidden. Mark also writes the public selectIdx field. That coupling is the problem. A caller who wants to label tabs 3 onward cannot do so without collapsing tabs 0–2. Visibility is probably better owned by whoever sets up the group. So I loop only over labels and call btns[startIdx+n].SetData with index startIdx+n, then Mark(selectIdx) as before.

I'm dropping the selectIdx field rather than keeping it in sync, so any reader of TabGroup.selectIdx elsewhere still needs a look and must track the selection itself. Going forward, startIdx+labels.Length must not exceed the number of buttons, because the old loop over btns.Count no longer bounds it. A test should check that tabs outside the range keep their active state and label, that ClickTab receives startIdx+n, and that only the selectIdx tab is marked selected.